When a root-attached piece collides, its collision handler reads the piece's weapon/hazard type straight off the collider that was hit. Some pieces carry their colliders on child objects, such as the points of a soft body. On those the lookup finds no type component and the hit goes wrong or throws. A soft body on the shed should hit as its block does and break nothing. Collisions on any collider of a piece should be classified by that piece's own type.

In root_obj's collision handling, for every contact whose thisCollider is not named "joint", the code calls contact.thisCollider.gameObject.GetComponent<obj_tupe>() and compares its tupe against el_tupe.spusk, el_tupe.medweapon (twice) and el_tupe.specweapon. Depending on the result and on velocity thresholds, it sends DeadLite, DeadOnHalfs, DeadOnParts or DeadSpec to the other collider. This assumes obj_tupe sits on the very GameObject that owns the collider. When a block's colliders live on child objects, as with soft-body points, GetComponent returns null and the .tupe access throws. That aborts the handler for the contact.

The least invasive fix is to switch all four lookups to GetComponentInParent<obj_tupe>(). That method also checks the object itself first, so pieces that already carry obj_tupe on the collider object resolve exactly as before. Child colliders now pick up the type of their owning block. The alternatives are copying obj_tupe onto every generated child or adding a null check that skips the contact. Copying is fragile. Skipping would make the children hit as nothing at all rather than as their block. I keep the thresholds and messages untouched.

One edge case remains. If no ancestor has obj_tupe, GetComponentInParent still returns null and the access still throws. I'm not changing that here, but it probably deserves a look. It also repeats the lookup four times; caching it in a local would be tidier but is not needed for correctness. The test to pin this down places a Soft piece where the knife would sit, on D's left, and checks that after play the shed is still present. That shows a body-type hit through child points breaks nothing.